The TLC59xx serial driver and the code around it have accumulated misspellings and leftover clutter that make them harder to read and search. Names say "tread" for thread, "Bound" for baud and "Strut" for struct. A private reader carries a stray "2" suffix. One doc comment names a type that does not exist. There are also redundant casts, ternaries that just return a boolean, magic arithmetic, and empty regions. I want this tidied so names say what they mean. The public surface keeps its behaviour: the same timeouts, protocol bytes, accepted firmware versions and values sent to the board.

The driver keeps a base poll interval in a field spelled `_treadSleepTime`, set to 2 ms. The private reader `GetData2` sleeps that interval per poll, and `TestPort` sleeps five times it per retry. The baud rate sits in `_PortBoundRate` (57600) and is passed to both `SerialPort` constructors, in `TestPort` and where the port is finally opened. The request parameter is `commandStrut` on `ReadData`, on `GetData2`, and on the interface declaration. None of these names is wrong in effect, but each is misleading, and the doc comment on the poll interval has to repeat GetData2. I rename them to `_threadSleepTime`, `_PortBaudRate`, `GetData` and `commandStruct`, and I update that comment to say GetData.

Renaming the field is purely internal, as is the `GetData2` rename. There is no other `GetData` to collide with, and `ReadData` is its only caller. The parameter rename on `ReadData` touches the interface and every implementation, including the test double. C# does not require implementations to match interface parameter names. Named-argument callers bind to whichever declaration they are compiled against, though, so I keep them all consistent. Any caller passing `commandStrut:` by name would break, so that needs a search across the solution.

In the firmware check, the `case` labels cast literals with `(byte)0x01` and so on. The switch subject is probably a byte already, so the constants convert implicitly and the casts add nothing. I drop them and keep the same five values: 0x01, 0x29, 0x2b, 0x2c, 0x2e. The switch subject still needs a look. If it were an int, the plain literals still compare the same, so behaviour holds either way.

Elsewhere the same clean-up applies. In the command struct, `== ... ? true : false` becomes the bare comparison, and its summary names `TTL59xxCommandStruct` where the real type is TLC59xxCommandStruct. In `SetRowBIntensity`, a local `GB = 2` and an array size of `3 - 2` hide intent. I size the array at 1 and compute Data1 as `LEDNumber * 4` plus `ColorCode.Blue`. That relies on Blue's numeric value being 2, which I need to confirm in the enum, or the blue channel address shifts. The row switching mode cast through `int` is redundant when casting an enum to ushort. The higher-level class has empty regions to remove, and `GetChipStatus` has a temp variable it can return through directly. That class also has a `<param name="frameNumber">` that doesn't match `FrameNumber`.

I deliberately don't touch the poll loop bounds (15 polls in GetData, 10 in the TestPort reply wait, 151 open retries) or the 2.5 s initial wait. The doc comments explicitly say timeouts scale with the base interval. Changing any of that would be a behaviour change hidden inside a rename. I also leave the static temp.txt logging and the status strings alone, including the "TLC5943 is connected" text.

For tests, the fake driver must still compile against the renamed interface and dequeue replies as before. The tests worth pinning down are the command builders. `SetRowBIntensity` should return exactly one struct with Command 0x16, Data1 equal to LED number times four plus two, and Data2 the given intensity. The row-switching command should carry the enum's numeric value in Data1. Equality and inequality on TLC59xxCommandStruct should agree with field-by-field comparison, both for equal and for differing Command, Data1 and Data2.